Placing an order breaks whenever a customer's saved details contain an apostrophe or other quote-like character. Think of a street such as "House 12, Kazi's Lane" or a surname with an apostrophe. The order payload sent to the shop is built by pasting customer and cart values straight between single quotes. The stray quote then makes the request body malformed, so the order is rejected or comes out wrong. Customers with ordinary addresses and names should be able to check out. The stored order should keep those values exactly as typed.

Right now the order request is one long string built by concatenation. It uses single-quoted, JSON-like keys and values. Text fields are wrapped by hand: the code appends a literal quote, then something like street.ToString() or lastname.ToString(), then another quote. This happens for the item name and sku inside each cart entry, for the customer email, first name and last name at the top level, and for the full billing and shipping address blocks. Those blocks cover city, email, first name, last name, postcode, region, region_code, the single street entry in the street array, and telephone. The payment method is also wrapped this way. Nothing is escaped. So a value with a single quote ends the string early, and the remaining characters become garbage to the parser. A backslash or a control character would break it too.

The simplest fix is to escape each interpolated string properly and keep the current structure. The file already uses Newtonsoft.Json.Linq. JsonConvert.ToString(string, char) takes the delimiter to use, so I can pass the single quote. That gives a correctly quoted and escaped literal that matches the single-quoted style of the rest of the payload. The call returns the surrounding quotes itself, so I have to drop the hand-written quotes around each value. Otherwise the values would come out double-wrapped. For the street I keep the array brackets and put the escaped literal inside them. I need a using for Newtonsoft.Json to reach JsonConvert.

I considered rewriting the whole body as a JObject, or as an anonymous object that gets serialized. That is the cleaner long-term shape. It would also touch every numeric field and the nested items string cartAPIstr, which is built separately and joined in. That is a much bigger and riskier edit than the bug calls for. Escaping at each interpolation point fixes the actual failure and keeps the request shape identical for inputs that already worked.

Numeric fields stay as they are: CartItemId, CartPrice, taxPrice, store_id, region_id, group_id, item.Quantity and the totals. So do the fixed literals like 'BD', 'billing', 'shipping' and 'freeshipping_freeshipping'. I am not sure any of the numeric values are formatted in a culture-safe way, and that probably needs a separate look. Whatever reads this string on the receiving side has to accept single-quoted literals with backslash escapes. The rest of the body already relies on single quotes, so that is likely fine. It still needs confirming for an escaped \' sequence in particular. paymentMethod is a plain string, not something I call ToString() on, so I escape it directly.

Edge cases I want covered: an apostrophe in the street, names or city; a backslash; and an empty string, which should come out as an empty quoted literal. Any of these values being null would already throw at ToString() today, and this change doesn't alter that.

For the test, the unpaid SSLCommerz scenario is a good place. It first saves a customer address whose street is "House 12, Kazi's Lane". It then runs the place-order flow and fetches order 000000001. It asserts that the billing_address street array holds exactly that string with the apostrophe intact, next to the existing payment-method and canceled-status checks. That proves the order was accepted and that the value survived unchanged, not mangled or truncated.